Several test classes each carry their own copy of the same small helper that turns a float into the IEEE-754 bit pattern the simulated device stores. At least one test skips the helper and inlines the same BitConverter expression. Because of this duplication, every new test class has to copy the helper again, and the copies could drift apart. I want one shared way to express "this float as the device stores it", used the same way by every test. Test behaviour must not change.

Right now ParameterTests, AutoTuneTests and ControlTests each declare a private static uint Bits(float value). Each returns BitConverter.ToUInt32(BitConverter.GetBytes(value), 0). The tests use it both to seed device registers, like app.Device[3000, 1] = Bits(42.5f), and to check what the application wrote, like comparing app.Device[3010, 1] against Bits(12.5f). A chart test does the conversion inline for register 1510. The helper is copied several times and the inline version adds one more spelling of the same idea. That is the whole problem. The code works, but the conversion is a fact about how the device represents floats, and that fact belongs in one place.

The natural home is the App test harness. Every test already constructs App and calls its static helpers such as App.WaitFor. App also already has utility statics like FreePort. So I'll add a public static Bits there, with a short doc comment saying it gives a float's IEEE-754 bits as the device stores it. Each test then calls App.Bits. I could instead use a separate static utility class or an extension method on float. But App is already the shared surface the tests lean on, so adding a new type would only spread helpers around for no gain. I'm keeping the method body exactly as it is. Switching to something like BitConverter.SingleToInt32Bits would mean checking the target framework and doing a signed-to-unsigned cast, and that is beyond what this cleanup needs.

Because the body is copied unchanged, behaviour stays identical. It uses the machine's byte order on both sides, the same as the old copies. Values like 0.1f and 0.2f are compared by exact bit pattern, just as before. Assertions such as Assert.Equal(0u, ...) and the raw integer writes, like app.Device[2010, 1] = 0, have nothing to do with floats, so they stay as they are.

Once the shared helper exists, I'll delete the private Bits methods from ParameterTests, AutoTuneTests and ControlTests and qualify every call as App.Bits. The compiler will flag any call I miss, since the unqualified name no longer resolves. I'll also replace the inline BitConverter expression in the chart test with App.Bits(30f). After the private methods are gone, some of these files may no longer need their using System directive for BitConverter. Other members may still rely on it, so I'll check before removing anything.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should pass unchanged, with the read-config, write-config, auto-tune copy, control and monitor scenarios all still matching the device registers bit for bit. If any of them fails after the move, the shared helper differs from the old copies.